Worn armour in survival has no end-to-end coverage, and putting armour on has a side effect. When a piece goes into an armour slot, the hotbar code treats that slot as newly filled and gives it the first empty hotbar position. Armour slots should never take hotbar positions.

I want a player-level test that starts a survival world where the guest already holds iron armour, puts it on through the armour window, and checks the HUD's armour row. Taking a piece off should empty the row again. This guards the path that players actually use.

Today the hotbar sync walks the inventory slots. Any slot whose item_type is not 0, and which is not yet on the hotbar, takes the first hotbar position whose slot is empty. Then the whole hotbar is sent to the server. Nothing in that check looks at what kind of slot it is. Wearing a helmet fills an armour slot, so the helmet lands on the hotbar as if it had been picked up. The fix is to skip armour slots in that condition, using `PlayerController.InventoryController.IsArmorSlot(slots[i])`. I also update the summary comment so it says armour slots are left aside. Slots that are emptied stay on the hotbar, as before.

For the test I need a guest who already owns iron armour. Getting it through play, by digging ore and crafting, would be slow and fragile. Seeding the server's state file is more direct. I write a temp JSON file holding an account 1000 with the key "key", and a survival player at a fixed position. Its inventory has item types 306, 307 and 309, followed by 37 nulls. I point GAME_SERVER_STATE at that file. The base PlayerTest constructor starts the server with the process environment, so the seeding has to happen before the base constructor runs. A field initializer gives me that ordering. The subclass constructor then clears the variable so it does not leak to other tests. It quits the player, writes prefs that log in as account 1000 with the tutorial off, and starts the player again.

The flow goes like this. The guest logs in, picks Survival, opens the inventory and switches to the armour window. Then I click the first palette cell three times. I expect each worn piece to leave the palette, so the next one should shift into cell 0000. That is probably right, but it is worth confirming while running. After each click I wait until the server log holds i occurrences of "<- CHANGE_ARMOR_ACTION". This makes the clicks land one by one rather than racing ahead. A short "wait 1" lets the UI settle before the next cell is read.

The check comes from the armour values. Iron gives helmet 2, chestplate 6 and boots 2, which is 10 points, and each full icon stands for two points. So icon 4 should be full and icon 5 empty. Next I click the first worn-armour icon to take that piece off. If it is the helmet, 8 points remain, so icon 3 is full and icon 4 is empty. The test pins down both directions, since the row has to follow what is worn and not only grow.

There are a few edge cases. The inventory array must match the size the server expects, which I take to be three items plus 37 nulls. The Epoch field is set to the current time so the saved state does not look stale. The spawn position is y 50 at 8.5, 8.5 in chunk 0, 0. I should confirm that the guest lands on solid ground there and does not fall.

Separately, the tutorial's GroundHeight moves from 50 to 51. That makes y 50 the top ground block, with the log wall and ramp built at y 51 on top of it. That change belongs beside this one, but it is not what the armour test checks.